The state-dump code in Program, which prints the scene, timer, player, ships, bullets, pickups, background copies and end screen as one line, spells out UnityEngine.Object in full every time it looks up live objects. The test class has the same clutter, plus one fully qualified System.Collections.Generic.HashSet. That makes long lines harder to read and review, and it is inconsistent with the rest of the code. The lookups should read as plain Object.FindObjectsOfType and HashSet calls, with no change at all to what the dump prints or what the tests check.

Right now the scene-1 branch of the dump writes UnityEngine.Object.FindObjectsOfType five times, for Prompts, Enemy_Move, Bullet, HealthPickUp and BoundsRetreiver. Three of those are wrapped inside a string.Concat call, so the lines get long and the part that matters, which type is being counted, gets buried. The full qualification is there because the file imports System alongside UnityEngine, so a bare Object would clash with System.Object.

My fix is a using alias, Object = UnityEngine.Object, at the top of the file. It removes the ambiguity for this file only and leaves every call site reading Object.FindObjectsOfType. I could instead drop a using System or pull the lookups into a helper method. Dropping the import is fragile, because other names from System may still be used, and a helper is more structure than a naming problem needs. The alias takes precedence over the plain namespace imports, so Object resolves to UnityEngine.Object and nothing else. Behaviour is identical: the same types are queried and the format strings stay as they are.

The test file gets the same alias for FindObjectsOfType and FindObjectOfType. It also gains a using System.Collections.Generic, so the camera test can write HashSet<float> directly. I should check that no code in either file means System.Object by writing plain object or Object. The lowercase keyword object is unaffected by the alias, but a capitalised Object meaning System.Object would now silently point to Unity's type.

Nothing new needs testing. The existing tests should still build and pass unchanged: bullet counts, the gunship position, the three background copies, and the camera positions gathered in the HashSet. The dump output should match byte for byte, which is the real check that this is only a cleanup.